In the GLSetup business classes for the analysis codes (Analysis1 through Analysis5, and probably others like them), almost every method creates its data-layer object in a local variable named after deletion, such as Deleteanalysis1. That name is used even in Edit, Insert, GetMaxCode, GetParameters, GetRptData and the lookup methods, none of which delete anything. Anyone reading or reviewing these classes is misled about what each call does. The local should get a neutral name that says only "the data-layer object." The same name should be used in all of these classes, and behavior must not change.

Right now each public method in this Analysis1 class does the same thing. It creates a new GLDataLayer.Analysis1_DL, types it as IDBAnalysis1, puts it in a local called Deleteanalysis1, and returns the result of one call on it. Edit calls Update, Insert calls Create, and the other methods pass straight through: GetallAnalysis1, GetAnaly1ByCode, GetMaxCode, GetParameters, GetRptData and GridPopulationResult. Only the name is wrong. It looks like the first method that used the pattern was copied into the rest, so a name meant for a delete path now sits on update, create and read paths. The sibling classes for Analysis2 to Analysis5 have the same flaw under their own numbered names. That is why this is worth doing across the board and not in one file only.

I'm renaming the local to objDL in every affected method. The name is short and neutral, and it reads "data-layer object" whatever the call is. I thought about per-method names like updater or reader, but that adds variety for no benefit in one-line methods. A single name that is identical across the analysis classes keeps them easy to compare side by side. I also thought about lifting the data-layer instance into a field, or injecting it, so it isn't created in every method. That changes object lifetime and construction, and possibly behavior if Analysis1_DL holds any state. It is a separate decision and I'm keeping it out of a pure rename. The methods keep their signatures and still create a fresh Analysis1_DL on every call.

GetByID, and whatever sits behind the elided summary blocks, fall outside the bodies I'm touching. Those method bodies still need a look to see whether they use the same misleading name. Remove and Delete, if they exist in this class, may reasonably keep a delete-flavored name. For consistency I'd still probably move them to objDL, but I'll check what they hold first. The other analysis classes change the same way, each with its own interface and data-layer type: IDBAnalysis2 with Analysis2_DL, and so on. Their method sets differ slightly; for example, Analysis1 has GetParameters and GetRptData, which the others may not.

Every local is scoped to its own method, so nothing can collide or be captured when it is renamed, and no behavior changes. A build is the main check. Beyond that, existing tests for Edit, Insert and the getters should pass unchanged. If any test exists, it should confirm that each method still sends the same arguments to the matching data-layer method (Update, Create, GridPopulationResult with paging and filters) and returns its result unmodified.